The monthly sales report by salesperson has several problems. Where cost is shown net of return cost, gross profit still uses the gross cost, so profit no longer equals sales minus the displayed cost minus returns. In another query the completion rate divides by the sales target with no check, so a zero or missing target breaks the report. The final completion rate returns the text "100%" for a zero target while other rows are numeric. Running the report with no month statement to run also fails. Profit and rates should be consistent, and the report should run on these inputs.

In the first report query, the outer select shows XiaoShouChenBen as the inner cost minus TuihuoCB, with nulls treated as 0. MaoLi in the same select is computed as XiaoShouEr minus the inner XiaoShouChenBen minus TuiHuoJinEr. Inside that expression the name refers to the raw inner column, not to the netted alias. So the profit column ignores the return cost that the cost column beside it already removes. I want MaoLi to subtract exactly the cost the user sees. I will repeat the netted expression in parentheses inside MaoLi rather than rename columns or add another select layer. That keeps the change local, and the cost column stays as it is. A related report treats profit the same way, adding the return cost back and subtracting the return amount, so the two reports will agree.

The second query, driven by FilteStartTime and FilterEndTime, computes WanChenlv by dividing by XiaoShouZhiBiao with no guard. A zero target raises a divide-by-zero error, and the whole report fails. The first query already wraps the same formula in a case that returns 0 when the target is null or 0. I will copy that guard so both paths agree on what a zero target means.

In the final step, XiaoShouZhiBiaoWanChenLv is a CASE where one branch returns the string '100%' and the other returns numeric(38,2). SQL Server resolves the CASE to numeric. Any row with a zero target then tries to convert '100%' to a number and fails at run time. Returning the number 100 keeps the meaning and fixes the type. Anything that formats this column as a percent still needs a look, because it will now get 100 and not a string.

Last, the statement that creates and fills tableName, End_Month_Xiaoshou, is executed unconditionally, even when it is an empty string. I will run it only when it is non-empty, as the related report does with its insertSql. What the framework does when it reads a table that was never created still needs checking. Tests should cover four cases. Returns with a nonzero TuihuoCB should give MaoLi equal to XiaoShouEr minus the displayed cost minus TuiHuoJinEr. A zero or null target should give a rate of 0 in the second query. A zero target should give 100 in the final rate. A range that produces no statement should not try to execute an empty one.